The UI controller has two coroutines, one for the progress bar and one for the screen fade, that duplicate the same real-time timing loop. Each one measures elapsed time with `Time.realtimeSinceStartup`, so it keeps running when the game is paused, clamps the fraction to 0–1 and yields once per frame. Keeping two copies makes them easy to let drift apart. I want one shared timing routine that both animations use. The progress bar fill, its hide-at-end option and the fade colour lerp must behave exactly as they do now.

Right now `ProgressCoroutine` and `FadeCoroutine` are near-identical. Each records a start time from `Time.realtimeSinceStartup` and loops while `t < 1`. Each pass yields a frame, recomputes `t` as the clamped elapsed fraction of `seconds`, and then does its one specific action. For the progress bar that action is lerping `fillAmount`, plus deactivating the bar after the loop when `hideAtEnd` is set. For the fade it is lerping `fade.color`. Only that per-frame body differs.

I'll keep the loop in one routine, `InRealTime(seconds, step)`, that hands the current `t` to a `UnityAction<float>` callback, which needs `using UnityEngine.Events`. `System.Action<float>` would also work, though `System` is not imported here, but `UnityAction` fits the Unity style. Both callers then become small lambdas.

The hide-at-end step has to move inside the callback as a check on `t == 1`. That is exact and safe, because `Mathf.Clamp01` returns exactly 1 once the time has elapsed, and the loop's final call is always with 1. So the bar is still set inactive after the last fill update, as before.

For the fade, the current `fade.color` is passed as an argument today. In the lambda version I must capture it into a local `from` before starting, not read `fade.color` inside the lambda, or each frame would lerp from the already-changed colour. The `StopCoroutine` on `fadeCoroutine` stays as it is.

A test should check that the fill and fade reach their end values. It should also check that the bar hides only when `hideAtEnd` is true, and that a fade starting mid-fade begins from the current colour.